The XML data reader reports one more row than the file contains: Read returns true an extra time after the last real row, so queries over XML sources get a spurious trailing row. Read should return true exactly once per row, then false.

Read uses a post-increment, `_rowCounter++ < _root.Count`, so the test uses the old value. As the existing comment admits, this returns true once more than there are rows and leaves `_rowCounter` equal to `_root.Count` on the final true result. The value lookup then needs its `_rowCounter < _root.Count` guard only to hide that phantom row, and the row probably still reaches callers, blank. I'll switch to a pre-increment so the check uses the new index. That should give exactly one true per element of `_root`, assuming the counter starts just before the first row, which still needs a check. I'd rather fix the count at its source than filter the extra row downstream.

I'll keep the guard, rewording its comment to describe a read past the last row rather than the extra row. I'm also adding `using` aliases for `Expression` and `MemberExpression` from System.Linq.Expressions, probably to settle which type those names mean in this file. Tests should pin down that a source with N rows yields exactly N true results from Read followed by false. They should also cover an empty source returning false on the first call, and asking for values after Read has returned false hitting the guard without indexing past the end.